The CPU QoS settings class raises change notifications with its lowercase field names, such as "maxRate", instead of its public property names, such as "MaxRate". Data binding and anything else that listens by property name therefore never sees those updates. Notifications should carry the real property names. Separately, the hash code is built from the full printed text, which includes the address. Two settings objects that differ only by address hash differently, so they do not group together in hash sets or dictionary keys. The hash should depend only on the settings themselves, not the address.

Every setter on this class, from MaxRate through MacMoveMaxBurst, stores the value and then calls OnPropertyChanged with the backing field's name. A comment even warns that listeners must match those lowercase strings. That is backwards for INotifyPropertyChanged. Bindings and most handlers compare the event's name against the property name, so right now they silently miss every change. The fix is to pass the property names instead: "MaxRate", "MaxBurst", "RateLimit2QueueMapping", the two protocol mappings, and the three MacMove properties. The misleading comment should be rewritten to say the event carries the property name. Any existing handler that was written to match the lowercase strings breaks once the names change, so I need to search the project for those strings and update them in the same change.

GetHashCode currently returns ToString().GetHashCode(). The comment explains that the hash follows the printed text, so any printed setting change alters it. That text evidently starts with the address. Objects with identical QoS settings but different addresses hash apart, which defeats grouping identical configurations. I want the hash to cover everything after the address. The simplest way, without rewriting ToString or hashing each field by hand, is to skip the leading length of "" + Address and hash the rest. Hashing the fields individually is an alternative, but the dictionaries don't have value-based hashes, and the printed text already flattens them consistently. Staying with the text keeps the hash in step with what ToString shows.

This only holds if ToString really begins with the address text exactly as "" + Address renders it. I need to check ToString to confirm that. If Address is null, the concatenation gives an empty string, so nothing is skipped, which is fine. If ToString were ever shorter than the address text, Substring would throw, so the prefix assumption has to be true in every branch of ToString. I also need to look at Equals. If Equals still compares the address, the new hash is still consistent with it, just looser. If Equals ignores the address, the old hash was actually breaking the contract. The warning about mutating an instance while it is a key stays true, so I keep it.

Tests should set each property and assert that PropertyChanged fires with the matching property name. They should check that two instances differing only in Address produce equal hash codes. They should check that changing a printed setting changes the hash. They should also check that an instance with a null Address still hashes without throwing.